When the torus is regenerated with different parameters, for example fewer segments, Unity throws errors about triangles indexing out of bounds. The mesh collider also keeps the old or empty shape. The torus should rebuild cleanly at any size, and the collider should match the current mesh.

At startup the code assigns _mesh to _meshCollider.sharedMesh before SetVertices, SetTriangles and RecalculateNormals run. The collider therefore gets cooked from an empty mesh. When Update sees rerender, it rebuilds the geometry but never reassigns the collider, so the physics shape goes stale. Separately, SetVertices writes _mesh.vertices while the old triangle array is still attached. If the new vertex array is smaller, the existing indices point past its end and Unity rejects the assignment.

My fix is to call _mesh.Clear() right before assigning the vertices, so no stale triangles can survive. I also reassign sharedMesh after normals are computed, both at startup and in the rerender path. Reassigning is what makes the collider rebuild. Simply moving the assignment would not cover later rebuilds. A test should shrink the segment counts at runtime, check that no errors appear, and check that raycasts hit the new surface.